The cut-export code in the PartCutExporter partial class is hard to follow because its helper names do not say what they do. One checks whether one polygon lies below another, and its name suggests a Z mask. Another picks a point from a polygon, and its name says only "get point in list". The event-type enum members are also named inconsistently: informational events are written one way here and another way elsewhere. I want names that describe the behaviour and a single, consistent naming style, with exactly the same exported cuts and log entries as today.

In the ridge/valley branch, the cut code first calls CollectCutPolygons with the main-part and other-part masking faces. That call fills tempPolygonList, and the following comment says only one or two faces are passed on to the set-plane. When there are two, isMask_Z decides which polygon supplies oPointP1mpy and which supplies oPointP1ppy. Both points come from GetpointInList, which takes the polygon and P1. The angle between them then decides between ValleyCut and RidgeCut, and each case logs an informational event using eventTypes.Information.

Nothing here is functionally wrong. The problem is readability and consistency. The names describe how the helpers were first written, not what they return. From what they do, I read CollectCutPolygons as finding the coplanar polygons and isMask_Z as a "not higher than" comparison. I read GetpointInList as returning the leftmost point of the polygon other than P1, though that last one is probably worth confirming against its body before the name is fixed. So I rename them to FindCoplanarPolygons, IsNotHigher and GetLeftmostOtherPoint. Every call keeps the same arguments in the same order, and the if/else keeps the same shape. The mpy/ppy assignment and the swap in the else branch therefore stay exactly as they are.

For the log calls, other parts of the class already pass eventTypes.INFO, so eventTypes.Information is the odd one out. The wider cleanup settles on upper-case event members, with ERROR replacing aError. It also renames the processing type CUT to Cut and the cut direction side1 to HORIZONTAL. I could keep the old member names as aliases, but that would leave two spellings in the codebase, and a consistent style is the whole point of this work. So I change the enum, and with it every use.

Because these are partial classes, the renamed helpers and enum members are probably referenced from several files. I need to update every call site and every definition together, or the build breaks. The compiler will catch any name I miss, but I still have to check that no name is used through reflection or appears in a string. The ERROR comparison that colours log rows must keep its current behaviour. A rename should not change output, and I won't touch that logic here.

A test should pin down that output is unchanged. Exporting a part with a two-face valley cut and a part with a ridge cut should give the same BTL processings, the same choice of mpy/ppy points, and the same informational log messages as before. A case with more than two coplanar faces should still export no cut.